The GraphQL layer is being moved to a newer GraphQL.NET release, and our resolver helpers no longer fit its API. They take the concrete ResolveFieldContext<T> class, and some field definitions rely on the older builder style where the name is set afterwards. We need the host to build against the new library with every query and mutation behaving exactly as it does today.

In this activity header type, SetDisplayNameAsync, DeleteActivityHeaderAsync and UpdateActivityHeaderAsync each take a ResolveFieldContext<long>. They read context.Source and, through GetArgument, the "data" argument. The new library passes resolvers the interface, IResolveFieldContext<T>, which lives in the root GraphQL namespace. So these method groups probably no longer bind to the field builders' resolve delegates. The fix is to change each parameter to IResolveFieldContext<long> and import GraphQL. Source and GetArgument are also available through the interface, so the method bodies stay as they are, including the order where the access check runs before the argument is read.

I am not adding shims or casts to the concrete class. The interface is what the library now hands us, and a cast could fail at runtime. The same change applies across the other resolvers, such as the agent, mail, credential, test case and reports code. Where a field is declared with no name, as in TestCaseType, or with a placeholder name, as in the reports mutation, and named afterwards with .Name(...), the real name goes directly into Field(...). Schema introspection tests should confirm that field names such as scheduleReportByVersionAndUserGroups are unchanged. They should also confirm that delete still returns the id and that the permission checks still throw.